While an update installs, the main window's status and progress bar are supposed to say "Instalando arquivos..." and switch to an indeterminate bar during the file-unpacking step. The view model no longer matches the stage the updater reports, so that behaviour is lost or fails to build. It should be restored.

In the progress handler of MainViewModel, the switch maps UpdateStage.Downloading, UpdateStage.Installing and UpdateStage.Completed to status texts. IsIndeterminate is set only when the stage equals Installing. Any other stage falls through to keeping the current StatusMessage. The updater's stage for unpacking files is probably called Extracting in the UpdateStage enum now. Since no other code file changes, the enum and the reporting side must already use Extracting. So this file either refers to a member that no longer exists, or it never matches the stage actually reported. Either way, the "Instalando arquivos..." text and the indeterminate bar never appear during that step.

The fix belongs here rather than in the enum, because the updater's naming is the source of truth. I keep the user-facing Portuguese text as it is, since users care about installation and not extraction. I also update the comment so it names the right stage. The Downloading branch and the Completed mapping stay unchanged. A test should feed an Extracting report and check two things: that StatusMessage becomes "Instalando arquivos..." and that IsIndeterminate is true. It should also check that a Downloading report leaves IsIndeterminate false.